The dialog tests have two near-identical tests for the hex entry dialogs. One covers the two-byte entries: PAN ID, device address, user address and data mode. The other covers the long entries: extended PAN ID and key. Both press a button, open the dialog, type a bad value, accept, read the message box and check that nothing reached the port. Keeping two copies of that loop means every fix to the harness steps has to be made twice. I want a single test that covers all six dialogs, including the too-short case for the long entries, with the same checks as today.

There are two tests today. `TwoByteHexEntriesRefuseEmptyBadAndTooLongInput` keeps its data in a rectangular array. It pairs a fixed list of three inputs ("", "12G4", "12345") with three message columns. For every input it clicks the button, opens the dialog, types the input, accepts, checks `Answer()`, and waits for the dialog to close. `LongHexEntriesRefuseEmptyBadTooLongAndTooShortInput` opens its dialog once and feeds it four inputs, since those dialogs stay open after a message. At the end it presses the cancel button and waits for the dialog to close. Both tests check `WrittenCount()` against the value from before the loop.

Apart from the data, the only real difference is whether the dialog closes after showing its message. The data is also shaped differently: one table has three inputs and the other has four. This is why they cannot share one rectangular array without padding, and the index arithmetic (`column + 3`, `column + 7`) already hides which message belongs to which input.

I'll use a jagged array instead, one `Object()` per dialog. Each row holds the button, the dialog name, the entry name, and a flag saying whether the dialog stays open. After those come alternating input and expected message. With each input next to its message, a row can have as many pairs as it needs, and a reader can see at once which text goes with which value. The loop walks the pairs from index 4 in steps of 2. It opens the dialog when none is open yet or when the row's dialog closes after each message. After the answer it waits for the dialog to close only for the closing kind. Once the row is done, the dialogs that stay open get their cancel button pressed. I'm keeping the one `before` and `WrittenCount()` check around the whole loop.

I could have kept two tests and moved the shared steps into a helper. That would still leave two data shapes and two ways of opening and closing the dialog, so a flag per row is smaller and more honest about the difference.

There are some edge cases. The key dialog's "empty" input is a single space, not "", and that value has to stay exactly as it is, because it checks that whitespace is treated as empty. `dialog` starts as `Nothing` for each row, so the first pair always opens the dialog even for the kind that stays open. The flag lives in an `Object` array and is used directly in `If`/`Not`. That relies on the same loose typing the file already uses when it passes `row(0)` to `Click`, and it is probably fine under the project's settings, but it's worth a check that it compiles. The lambdas capture `input` and `dialog` from inside the loop. They run synchronously through `Run` and `WaitFor`, so they see the current values.

The combined test, `HexEntriesRefuseEmptyBadTooLongAndTooShortInput`, should pin down every message text exactly as the program shows it. That includes the odd "PANID超过了FFFF!" on the address and data-mode dialogs, which is what the program currently says. It should also pin down that the two-byte dialogs close after each message and the long ones stay open until cancelled, and that the port write count does not change across all six dialogs.